Printing the nutrition food list fails when a food record has no food group assigned, because a null FoodGroupID in the data stops the grid from being built. Records with no group should still print, grouped under their own header.

Inside the record loop, intFoodGroupID is compared against dtrRecord.GetInt16 on the FoodGroupID column, and when they differ a new header row is added to flxItem and intFoodGroupID is reassigned from a second GetInt16 call. GetInt16 on a DBNull field throws, so any record without a group ends the loop with an exception. I want to check IsDBNull once per record and map null to a sentinel, int.MinValue, which a real 16-bit ID can never equal. I read the value once into a local and use that local for both the comparison and the assignment. That avoids repeating the GetInt16 call and keeps the two uses consistent.

There is an edge case to look at. If intFoodGroupID starts at a value a real group could have, a null group arriving first still gets a header, since int.MinValue differs from it. Several null records in a row share one header. What that header row shows for a null group probably depends on the code that fills it and still needs a look. A test should pin down that a dataset containing null FoodGroupID values prints without an exception and that consecutive null records produce a single header.